The diagnostic dump prints the check-box row's caption in a different way from the other rows. It reads the first text component directly, so its caption can disagree with what the rows list reports for the same row. The check-box caption should come out the same way every other row's label does.

The debug output writes a line describing the check-box row, then a line listing every row with its label and y position. For the list it calls the existing Label helper on each row. For the check-box line it reaches straight into row.GetComponentInChildren<TMP_Text>(true).text. Those two paths can disagree. If Label does anything beyond taking the first text child, such as choosing a specific child, trimming, or coping with a missing text component, the check-box line can show a different string, or probably throw where Label would not. I still need to look at Label to confirm what it does.

The simplest fix is to call Label(row) for the check-box caption as well, so one rule decides what a row's label is. I'll keep the toggle-state lookup as it is, since it is a separate concern. Nothing else needs to change. A test should assert that the caption printed for the check-box row equals that row's label in the rows list.